MokuDimensionFactory is meant to remember the query view it was built with and build every presentation against it, but the class has nowhere to keep that view, so it does not build. It should compile and hold one query view per factory.

The comment in MokuDimensionFactory says a value is set once in the constructor and shared by every presentation the factory creates. Because the class never declares a `qv` member of type MokuQueryView, the constructor and the presentation-building code that probably refer to it cannot compile. Several sibling classes have the same gap, including MokuHierarchyRequestManager, MokuLevelRequestManager, LazyMokuLevelsManager, MokuSelectionComponentFactory and MokuMeasureStructureFactory. They all need the same private `qv` field, so the fix should match across them.

I'll declare `qv` as a plain private field of the fully qualified MokuQueryView type, the same way in each of these classes. The code already expects factory state rather than a query view passed into every method, so a field fits. The constructor and the creation methods still need a look to make sure they assign and read this field. A test should check that two presentations from one factory use the same query view instance.